When the crystal transport window opens, the client does not yet reliably reflect it. Crystal transport should be marked as working, listeners should refresh their carrier list, and the newest red-ship owner should come from the server reply. A test should lock this behaviour in.

The handling I want is this. After `CommitCrystalTransportWindowOpen` is called and a `TaskCrystalTransportWindowOpen` gets a `FactionCrystalTransportWindowOpen_Re` answer, `CrystalTransportMan` should set `isWorking`, fire `OnCarrierRefresh` exactly once, and store `last_special_color_carrier_rolename` in `newestRedShipOwner`. The main crystal transport command also needs registering as a `CmdEmpty` in the command-type table, next to the common-currency one, so the GUI can open the main view without a payload. The current reply handling in the manager still needs a look to confirm what it does today.

I'm following the existing test pattern in this file. I log in with `JobTests.Shipped("crystaltransportconst")` and answer the task through `JobTests.Answer`. The test starts `isWorking` at false so the flip is real, and it counts refreshes so that a double fire fails. It also unhooks the handler in a `finally` block, because the manager is a shared `Bean` singleton and a leftover subscriber would leak into other tests. The reply's departure time is set, but I don't assert anything about it here.